The main form's context menus and menu items have misleading names. The drawing panel's page menu is called trayContextMenu, and the menu holding the "Node" submenu is called pageContextMenu. Field names should match what each menu is for, so that code and tests read correctly.

Today trayContextMenu holds the page actions: the add and memo items, "Add reference" (held in treeViewMenuItem), and "Delete page". The page-click handler shows it on drawingPanel. pageContextMenu, by contrast, holds only trayMenuItem, the "Node" submenu with "Delete node" and "Data entry...". So a test that deletes a node calls Form.pageContextMenu, "Node", which reads as if it were opening the page menu. I am renaming everything to match its purpose: trayContextMenu becomes pageContextMenu, the old pageContextMenu becomes nodeContextMenu, trayMenuItem becomes nodeMenuItem, and treeViewMenuItem becomes addReferenceMenuItem.

Swapping the name pageContextMenu is the risky part. Any caller I miss still compiles but opens the wrong menu. So I have to change every reference. That covers the designer code, the handler that enables addReferenceMenuItem when Pages.Count>1, the PageMenu helper, and the tests that use the "Node" path or look up the "tracker" field by reflection. Menu texts and item order stay the same. The existing tests should still pass once their references are renamed, since they check the same behavior.